Calling GetNetworkSSIDs a second time often returns right away with the previous scan's networks instead of waiting for the new scan. Each call should wait up to its two seconds for fresh results, and fall back to the manager's older results only when none arrive in time.

GetNetworkSSIDs registers a receiver for ScanResultsAvailableAction, calls wifiManager.StartScan(), and then waits on handle for up to two seconds before passing on whatever results the manager holds. The receiver signals handle when results arrive. Nothing clears that signal between calls, though. Once an earlier scan has set it, and it is probably an event that stays set, the next call's wait returns at once and reads old results. So the "up to two seconds" promise only holds on the first call.

I will call handle.Reset() just before StartScan. Putting it there rather than after the wait also clears any signal that arrives between calls, for example from a receiver that fires late. A broadcast from a stale scan could still land after the reset, but that is no worse than timing out. I will also adjust the summary so that older results are described as the fallback when nothing comes in time, not the usual outcome. It is worth checking whether the receiver is unregistered after each call, because stacked receivers would add stray signals. A test should call the method twice in a row and confirm that the second call waits for a new broadcast or for the timeout, not returning at once.